On the BD customs declaration form, the list buttons next to several coded header boxes show nothing to choose from. One of these is Box 20, the delivery terms code. Countries, currency, customs offices and the guarantee type are affected the same way. Users have to type codes from memory. Each of these pickers should list the entries from its classifier, such as FCA for delivery terms, so users can pick a valid code.

Header groups such as D20Group, D15Group, D16Group, D18Group, D22Group, D29Group, D53Group and L0Group build their coded fields as a DocumentReferenceItem<string> with null for both the reference type and the key field. The item therefore has no idea which classifier table it points at. The UI picker bound to it, for example D20KPicker on Bnd14UiModelController, most likely has nothing to query when the list is opened. The fix I want is to give each reference item its classifier type and its key column "kodas": pristsal for D20K, salys for the country boxes, valiuta for D22V, postaio or postai for the customs office boxes, and mokgaran for D52P. I don't want to special-case the picker or the controller. The declarative reference already exists for this purpose, and filling it in fixes every picker at once. D52S stays null because I am not sure yet which classifier it maps to. Every constructor that builds one of these reference items needs the same change.

The test should go through the real path. It ensures the pristsal table exists and saves an FCA row. It then opens a BD and builds the BdDocumentUiModelController, and calls PerformShowList on D20KPicker. The list dialog is modal, so a timer has to inspect the last open form's DataGridView, check that some first-column cell reads "FCA", and close the dialog so the call can return.